Refreshing the flow-line start-point table can let the grid's change handling run as if the user had edited a cell, because the guard flag is cleared too early during programmatic updates. Guarded table refreshes should stay guarded until the caller's whole update finishes.

Right now RowDisp sets KTableSet to 1, writes the row's index, colour, Xstart and Ystart into DataGridView1, then forces KTableSet back to 0. That forced reset is the problem. Any caller that raised the flag itself before calling RowDisp, whether a loop over rows in TableDisp or the cell-edit handler that ends by calling RowDisp(II), has its guard dropped the moment RowDisp returns. Anything the caller does next that touches the grid then runs unguarded and can probably be taken for a user edit, for example through the branch that sets FL2LCom.KdataChange = 1.

I'd rather make ownership explicit than save and restore the previous value inside RowDisp. RowDisp will no longer touch the flag, and a comment will say callers must hold KTableSet at 1 around it. The edit handler clears KTableSet after its RowDisp call. I still need to check that the handler raises the flag earlier in its body, and that TableDisp and every other RowDisp caller now set it to 1 and clear it themselves. A test should show that a full table refresh, and a refresh after an edit, never marks the data as changed, and that the flag is 0 again once the caller finishes.